Several projected Windows.UI.Xaml.Media classes cannot be created from C#. `new SolidColorBrush()`, `new SolidColorBrush(color)`, `new SkewTransform()` and `new TimelineMarker()` have no public constructors, even though the WinRT types can be activated. Some members that ThemeShadow, TileBrush and the Shadow type need to reach their interfaces, and the static and factory members, have no backing. The projection should expose the same constructors as the metadata. Each one should activate a real native object, and the statics and secondary interfaces should resolve when first used. Until then, ordinary XAML code-behind that builds brushes or transforms cannot be written.

Today SkewTransform, SolidColorBrush and TimelineMarker each have only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That is enough to marshal instances coming back from native code, but it gives users no way to create one. SolidColorBrush already has a nested CreateInstanceWithColor_1 callback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance, but it has no Invoke override. The color factory is therefore not wired to anything, and probably the type does not even compile as it stands.

For the parameterless constructors I want the default-activation path. I chain to the base constructor that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference, the default interface IID and Agile marshaling. The composable path with an outer object makes no sense here because these classes are sealed. Each constructor refers to a per-class factory field such as _objRef_Windows_UI_Xaml_Media_SkewTransform. I still need to check that those fields exist for each class, or generate them. The sibling constructors in the Imaging, Input and Maps projections follow the same shape, so these should match them.

SolidColorBrush(Color) goes through ISolidColorBrushFactory. The public constructor packs the color into a CreateInstanceWithColor_1Args and forwards to a private constructor. That one hands the base the callback instance plus WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Invoke then reads the args back with GetValueRefUnsafe, takes the factory pointer via AsValue, and calls vtable slot 6, the first method after IUnknown's and IInspectable's six. Color is a plain value struct, so it is passed by value with no marshaler, unlike BitmapImage's Uri. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned. The args live in the caller's frame for the whole constructor chain, so the unsafe reference stays valid during the call.

The factory and statics references (ISolidColorBrushFactory, ISolidColorBrushStatics, ISkewTransformStatics, ITileBrushStatics, ITimelineMarkerStatics) become static properties using `field ??=` over GetActivationFactory with the runtime class name and IID. That is lazy, and at worst it fetches the factory twice under a race, which is harmless. Existing static members probably already reference these names, which would explain why they need to exist.

For the Shadow type, ThemeShadow and TileBrush, I add a NoInlining creator for the cached interface reference. It does NativeObjectReference.As with the interface IID and stores the result through Interlocked.CompareExchange against null, then returns the field. That way concurrent callers all end up with the single stored reference. Keeping the slow path out of line leaves the property getter's fast check small. The backing fields (_shadowInterfaceReference and the others) and the getters that call these helpers probably already exist elsewhere in the classes, and I should confirm the names line up.

Tests should construct each new type and check the object is usable. `new SolidColorBrush(Colors.Red).Color` should round-trip. The default SolidColorBrush, SkewTransform and TimelineMarker should allow setting and reading properties such as CenterY and Type. A failing factory HRESULT should surface as an exception. A ThemeShadow should return Receivers, which exercises the lazy interface path, and a static property on each class should resolve its factory.